The multi-folder segmentation preview entry point cannot take wavelength display settings (such as which wavelengths have inverted pixels), advanced segmentation settings, or the fill-close-ellipses choice. The single-folder preview now accepts them, but batch callers have no way to set them. Batch preview runs should accept these options and apply them to every folder.

The batch segmentation preview method checks the settings JSON, loads the metadata folders, and then calls the per-folder preview for each one. It passes through model, mode, adaptive background, splitting algorithm and the nucleus and collar mask adjustments. The per-folder method now also takes wavelengthDisplay, advancedSettings and fillCloseEllipses. It applies the advanced options and the fill flag to the crop settings, and the inverted-pixel mask to the display params. The batch wrapper stops at collarAdjustment, so those three options cannot be set through it.

I'll add the same three optional parameters, defaulting to null, after collarAdjustment and pass them straight through. Putting them at the end with null defaults keeps existing positional callers working. A null value keeps the saved settings, because the per-folder code already handles null that way. Callers of the batch method, such as the CLI or MCP layers, probably need a look so they can pass the new values. A test should check that each value reaches every folder's preview. It should also check that a bad invert-pixels string still throws ArgumentException.